The tests are being reorganised so that the symbol set, data type, alarm and PubSub features are exercised through their own editors and controls. The script-level theory in this class about refused renames no longer belongs here. It should go, but the refusals it checks (unknown old names, taken or invalid new names) must stay covered.

Right now this class holds RefusesUnknownOldNamesAndTakenOrInvalidNewNames, a five-case theory. Each case starts publishing with PLC_PRG.iCounter, calls host.Rename and asserts that it returns false. It also asserts that the output contains "rename: " followed by the expected message, and that the published symbol's FullPath is still PLC_PRG.iCounter. The cases are an unknown POU (PLC_XYZ), an unknown member (PLC_PRG.iNothing), two taken names (FB_Motor, bEnable) and an invalid identifier (1st). I am dropping it from this class. The tests on either side, the IsValid check and the cross-references-from-mappings fact, stay as they are.

The risk is losing coverage of the exact refusal messages and of the rule that a refused rename leaves the published path alone. Before removing the theory, I need to check where renaming is exercised elsewhere. The new DataTypeTests, for example, rename a symbol type in its cell. I also need to confirm that those five refusals, or equivalents, are still asserted there or in another rename test. StartPublishing and Published may be left with fewer callers, so I should check whether they are still used.